The symbol-colour preference is not wired to the multi-leg market watch correctly. Settings save and load still reach for ShowSymbolColor through MultiLegMW.MultiLegMW, but the market watch now exposes that setting through a different member. The user's "show symbol colour" choice should be read on startup and saved on exit again, so the colouring stays put across sessions.

Every place that saves or loads the user settings touches ShowSymbolColor through MultiLegMW.MultiLegMW. There are two kinds of these places. In the save routines, including the one in modMDI, the value goes to SetValueForKey, sometimes wrapped in CStr. In the load routines, the result of GetValueFromKey is assigned back to it. The multi-leg market watch probably now exposes the shared flag through MultiLegMW.MWRef instead, so the old path no longer points at the setting the grid actually uses. I repoint each access at MultiLegMW.MWRef.ShowSymbolColor.

I am not adding a wrapper or a global. That keeps a single owner of the flag and leaves the key names and defaults untouched. The same access appears in both the SQLite path (UserSettings) and the SQL path (UserSettingsSQL), in both the save and the load routines. They must all switch together, or one path would still write or read the stale location.

I still need to check two things. First, whether any other callers, such as the options dialog, use the old path. Second, that MWRef is initialized before the load code assigns to it. A test should save true, restart, and confirm that the market watch shows symbol colours. It should do the same with false, on both storage backends.